When telemetry is switched off, each TrackOperation call on the null telemetry service returns the same shared no-op operation tracker. Callers that dispose, or otherwise act on, the tracker they get back all touch one shared object. Each call should hand back its own independent no-op tracker, so that one caller's use cannot affect another's.

Right now OperationTelemetryNullTracker exposes a static Singleton property that holds one instance. All three TrackOperation overloads call ThrowIfDisabled and then return that same instance. Because the trackers are probably used in using blocks and disposed, sharing one object means every caller disposes or completes the same thing. That makes reference comparisons and any per-instance state behave oddly. A no-op object costs almost nothing to create, so I'm replacing the Singleton property with a static Create factory that returns a new OperationTelemetryNullTracker on each call, and pointing all three overloads at it.

I'm keeping a factory on the nested class rather than writing "new" at each call site. That keeps construction in one place. The ThrowIfDisabled checks stay where they are. I still need to search the project for any other reference to Singleton, since those would no longer compile. A test should call TrackOperation twice and assert that the two trackers are different instances. It should also check that disposing one leaves the other usable.